The factory and warehouse tests never cover paying with diamonds or upgrading the warehouse. Nothing checks that a recipe missing one material can still be queued in the mill by buying that material with diamonds, with the right price charged and the server agreeing on the queued product. Nothing checks that upgrading the warehouse raises its level and capacity and takes the required items, or that a missing upgrade item bought with diamonds lands in the warehouse. These are real spending paths, and a regression in any of them would cost players diamonds or leave client and server out of step.

The factory tests already drive the mill through the UI. OpenMill, Give, Take, DragRecipe and CloseMill let a test stock the warehouse, drop a recipe on a box and read the result back from FactoryModel and from the server's copy of the island in Player.Island. The existing warehouse test taps building 180030 through TapBuilding and closes WarehouseUI with its close button. What no test touches is the PanelInfoUICtrl dialog that appears when materials are short, or the warehouse's upgrade button. Both paths spend diamonds or items and change state on both sides, so I want them covered end to end.

For the mill, I give only some of what Feed needs: two of 101001, and I take away all 101002. I note the diamond balance and pick the first box whose status is FACTORY_GRID_STATUS_IDLE before I drag. If I picked it afterwards, the box I meant to watch might already be taken. Pressing stuffBtn in the dialog should buy what is missing and queue the product. I then check four things. The box leaves idle within the wait. Its ProId is Feed. The balance drops by the diamondPrices of 101002 from the product table. The server's grid_list entry with that box's only_id has product_id Feed. Charging one unit's price probably matches a shortfall of a single 101002 for Feed. I read the price from the table and do not hard-code it, so the check keeps working if prices are retuned.

The warehouse gets a small helper, OpenUpgradeItems. It taps the warehouse, clicks upgradeButton, then triggers wrBtn in the dialog that appears, which brings up the list of required items. Both warehouse tests start with GameSession.Start() so they run on a fresh session. GetWarehouseUpgradeRequireItems returns the needs as id/count pairs, which is why I step through the array by twos. In the upgrade test I give every pair, remember the count of the first item, and press stuffNeedBtn. Then the level has to reach level + 1. WarehouseModel.Capacity and the server's warehouse.capacity both have to equal the table capacity for the new level. The first item's count has to fall by exactly its required amount. WarehouseUI has to close.

In the purchase test I take away the second required item, at needs[2] with count needs[3], and click need1/buy. The warehouse should then hold exactly that count. Diamonds should drop by count times that item's unit price, and the server's pro_list should show the same count. The test closes the dialog with stuffClose and the warehouse with its close button, so later tests start clean. Some of these controls answer pointer clicks rather than button clicks, so I use Host.Pointer for those and Host.Click for the rest. The paths are the ones the dialog exposes.

Two tests spend diamonds, and a test player may not have enough. GiveDiamonds tops the balance up by 100 only when it is below 100. It has to change both the local player data and the server, through SendActImportantData with the diamond add type. Otherwise the server would refuse or miscount the purchase, and the server-side assertions would fail for the wrong reason. Taking the diamond snapshot after the top-up keeps the arithmetic exact.

The rest of the shared helpers should stay as they are. What the tests must pin down is the exact diamond deduction, the server agreeing with the client on the product, the item counts and the capacity, and the dialogs closing afterwards.